The admin score screen misbehaves when the Sideline service fails or the user is impatient. A quick double tap on Post for a score update should save it once and show only one "Score updated." dialog. When the service is unavailable, posting a score, opening the update-score screen, and posting game news with push ticked should each show "Error please try again.", leave the user on a usable screen, and send no team push. Today these paths can crash, hang or send pushes, and none of them is covered by tests.

These new tests live in the game-news and score test class. They drive a game's news screen through the updatescore and addnews menu entries, and the engineer also has to make the app behave the way the tests expect. In the same spirit, the sponsor callback elsewhere now checks args.Error before it reads Result. The score and news handlers probably read Result without that check, which would throw when the service fails. The tests rely on Server.ServiceUnavailable, which the shared fixture now resets to false for each test, so one failing test cannot leak into the next.

For the double tap, I call PerformClick twice inside a single Ui.Invoke. That way both clicks land before any service callback runs, which a scripted "tap" could not guarantee. The test then asserts exactly one shown dialog and a null Ui.LastError. The post handler probably needs to ignore a second click while a save is in flight, for example by disabling the button. Debouncing by time would be flakier and harder to test.

The failure test walks through every path. Posting a score shows the error and keeps UpdateGameScoreActivity on top. Reopening updatescore shows the error during its load and falls back to GameNewsActivity. Posting news with shouldpush shows the error. Going back to the schedule and reopening the news then shows no leftover dialog. Finally, Service.TeamPushes must be empty, which pins down that a push is never sent after a failed save. Each of these handlers still needs a look for an Error check and for dismissing its loading dialog.